The database forms (listing databases, backing up, reading a backup file's header, restoring) have no tests against a real SQL Server, so regressions in them go unnoticed. I want tests that drive these forms against a local SQL Express instance. Each test should work on a fresh database of its own so runs don't interfere, and should wait for the forms' background work to finish before checking results.

The test project currently has no way to reach a server. The new database tests need four things over and over: a connection string for a given catalog on the local .\SQLEXPRESS instance, a way to run one SQL statement and read back a scalar, a throwaway database per test, and a way to let the WinForms message loop run while a form finishes loading or backing up. I'll put these in one small internal static helper in the SyroRex.Tests namespace. I'd rather do that than copy connection code into each test, or use a shared fixture database that tests would fight over. The helper uses plain SqlConnection and ExecuteScalar, so it stays independent of the application's own data code.

The new database gets a random suffix: a prefix plus eight characters of a Guid. It is made from master and then filled with a table T holding one row with a Vietnamese name, so Unicode handling also gets exercised. The wait loop polls a condition, calling DoEvents and sleeping 20 ms. It gives up after ten seconds and does not throw, so the test's own assertion reports the failure. The tests should pin down the listed columns, the backup file name pattern and success message, the header text, and a clean restore.